When the editor is reset to a fresh state, the undo history and any copied items from the previous session are left behind. Users can then undo or paste into documents that no longer match them. Separately, looking up the active source editor fails when that editor has no report loaded. Resetting should give a truly clean workspace, and the lookup should not break in either case.

The reset routine clears the first source and destination editors and hides or shows the add-source tab. It leaves `mlHistory` and `mCopiedItems` untouched, so undo entries and the clipboard of copied items survive into the new session. Those entries point at content that has been cleared. I plan to clear the history and set `mCopiedItems` to null in the same place the editors are cleared. Clearing them there ties the reset of all session state to one spot, rather than relying on callers to remember. Whether any menu or toolbar state reads these fields and needs refreshing still needs a look.

The active-source lookup dereferences `Report.FileName` directly. After a reset, or on an empty tab, `Report` is probably null, and the lookup would throw. I plan to add a null check on `Report` ahead of the `FileName.Length` test. An editor without a report is then treated the same as one with an empty file name: not active.

A test should pin down three things. After a reset, undo is empty and paste has nothing to paste. The active-editor query returns null rather than throwing when the active tab's editor has no report.